The FDT documentation a module DTM returns for its prints only says which module it came from, with the variables as a flat list. It should list the menus and their variables by label, with their values, as the module gave them. Then the online parameterization print and the online diagnosis print become readable documents.

Today CreateDocumentation writes a DtmDocumentation element that carries the module name as an attribute. It adds one Variable per persistent business-object variable, whatever print was asked for. That is why the module test can only check for module="standardModuleOnlinePrint". The print's menu is never walked. I mean to have the business object's BrowseModule walk the module in the requested data set and feed a writer. The writer opens one DocumentVariables named after the DTM, then one per menu, nested as the menus are, with one DocumentVariable per variable, its label and its display value. A unit goes in brackets. Walking the DD menu, and not filtering the objects list, gives the labels, the order and the hidden-item rules that the print's menu already defines. The objects accessor then has no users.

For this module test I want to pin two things. First, the online print (function 2) lists Param identification with Long Tag MOD-3 after the device saw command 20. Second, the diagnosis print (function 9) lists Identification with Device Revision 1. I fold both into one test.